Three bugs in the database helper. The Excel detection check opens and closes a different connection from the one it inspects. Oracle table creation emits the full field names instead of the shortened ones. Truncating over-long text literals can cut through an escaped quote or backslash and produce broken SQL. All three should behave correctly.

In the Excel check, the code tests the local `conn` for null and reads `conn.DataSource`, but it calls `connection.Open()` and `closeConnection(connection)`. So the object it inspects is probably never opened by this method, and some other connection is opened and closed as a side effect. I will open and close `conn` itself. In the column-definition loop, Oracle gets `fields[i].Name`, even though a `shortNames` array is available there. That array is probably prepared because Oracle limits identifier length, so Oracle should use `shortNames[i]`. The Db2 branch that follows stays as it is.

The truncation bug is subtler. `text` is already escaped when it is cut with `Substring(0, ncharLimitProtected)`. The cut can land between the two characters of a doubled `''`, or of MySQL's doubled backslash, and leave an unterminated literal. I don't want to patch up the cut afterwards. Instead I take the raw `val.ToString()`, truncate it only if the raw length exceeds `NcharLimit`, and then escape it. That needs a small helper that doubles single quotes and, for `MysqlDbHelper`, also doubles backslashes. Tests should cover an over-limit string whose cut point falls on a quote or a backslash, Oracle column names longer than the short form, and the Excel check leaving no stray connection open.